The theme verify-message fix and the theme image property command are still tagged with the old interaction categories, ValidationMessage and PresentationLayers.Properties. They should be tagged with the categories the other verify-message and property-suggestion commands now use, so they keep appearing in the matching menus.

In the theme commands, SetAsPublic is tagged with InteractionType.ValidationMessage. CreateNewImageFromProperty is tagged with PresentationLayers.Properties, which is a different attribute argument type from everything else here. The sibling verify-message commands are being retagged to InteractionType.VerifyMessageContextMenu, and the property commands to InteractionType.PropertySuggestions. That includes the ordering commands, which move off PresentationLayers.Properties, and the icon commands. Left alone, these two theme commands would probably fall out of whatever presenter collects commands by the new categories.

The fix is just to swap the attribute arguments to match. Nothing else in SetAsPublic or CreateNewImageFromProperty needs to change. The ordering file gains a using for ServiceStudio.Presenter, so InteractionType probably lives there. I still need to check this file's usings so the new name resolves. I also need to confirm that the old ValidationMessage and Properties members are really gone or unused. A test should show SetAsPublic offered in the verify-message context menu for a theme, and CreateNewImageFromProperty among the property suggestions for an image-typed theme property.